The import wizard code has naming that makes it harder to read than it should be. In the Add Files handler, the local variables are named `FileDialog` and `DialogResult`. These look like type names, and the second has the same name as the enum it is compared against. In the source-file grid setup, the column that shows the source files is called `taskCol`. Sibling files have a misspelled local and a helper with a meaningless numeric suffix. I want these names to say what they hold, following normal local-variable casing, with no change in behaviour.

The Add Files handler runs when `c == mPickSource`. It gets a dialog from `AppComponentLoader.TryLoadFileDialog()` inside a `using` block and turns on multi-select and file-exists checking. It restores the last folder from the `SaveFileLastFolder` registry value, but only if that directory still exists. It then runs the dialog. On OK, it puts the selected folder and selected files into a `UrlList` and stores the folder the user ended in back into the registry. All of that is fine. The problem is the names. The variable is `FileDialog`, written like a type. The result is held in `DialogResult DialogResult` and tested with `DialogResult == DialogResult.OK`. The compiler resolves that, but a reader has to stop and work out which `DialogResult` is the variable and which is the enum.

I will rename the dialog variable to `fileDialog` and the result to `result`. Other names come to mind, such as `dlg`, which a neighbouring file already uses for its progress dialog. I prefer `fileDialog` because it matches the `IFileDialog` type and makes clear which dialog this is in a handler that only deals with files. `result` is short, and nothing else in this scope competes for that name. Every use of `FileDialog` inside the `using` block has to change together. That covers the option setters, `InitialDirectory`, the call to `SetFileSelectTypes`, `Run`, `SelectedUrl`, `SelectedUrls` and `FileName`. Missing one would either fail to compile or, in the worst case, bind to a type of that name.

In the grid setup, `taskCol` is built with the data property name "SourceFile" and the header "{0} Files", so it has nothing to do with tasks. The name was probably carried over from another grid. I will call it `sourceFileCol`, which matches the `statusCol` that follows it. Its `MinimumWidth` is still set from its own `Width`, so the column still cannot shrink below its starting width.

The same cleanup covers the other files. `pSourcFiles` in `GetFiles` becomes `pSourceFiles`. `MakeFilesWritable1` becomes `MakeFilesWriteableWithoutUI`, which says that it does the work without any UI. Both places that call it must change with it: the `mRunWithoutUI` branch and the background-job lambda. In the page that sets the next page for the "ImportFile" key, I will cast `WizardDialog` straight to `ImportWizardDialogBase` and shorten the comment that explained the old cast. Before I rely on that, I still need to check that `WizardDialog`'s declared type allows the direct cast to compile.

I am only renaming, so a test should confirm that nothing behaves differently. The project should build cleanly. The Add Files flow should still open in the stored `SaveFileLastFolder` when that folder exists, accept several files, and write the chosen folder back to the registry. The source-file column should keep its header text and minimum width. Folder imports through `GetFiles` should still collect HTML and xhtml files recursively. The make-writable step should still run both with and without UI.